When the open playlist is deleted, the live page clears, but an open or guide fetch still in flight can finish afterwards and fill the page again with stations from the removed playlist. After a reset, that late result should be dropped and the page should stay empty.

Today `generation` goes up only in OpenAsync. Asynchronous work records the value when it starts and drops its result if the value has changed by the time it finishes. Reset, which deleting the open playlist returns to, clears PlaylistId, Stations and Groups but leaves `generation` as it is. So a load started before the delete still sees a matching value and writes its stations back into the emptied page. Raising `generation` at the top of Reset makes every pending piece of work stale, which is the same rule OpenAsync already uses. I prefer this to checking PlaylistId at each completion point, because the existing guard already covers every async path. I am updating the doc comment on the field to say that Reset raises it too.

A test should start an open with a delayed source, call Reset before the source completes, then let it complete and assert that Stations and Groups stay empty. I also need to check whether the `guideAsked` lookups compare `generation` the same way. If they do not, a late guide response could still land after a reset.